The geometry types behind glyph outlines and content-stream paths have opaque names such as c_QR, c_SR, c_TS, c_UM, c_OS and c_PS. Nobody reading the glyph outline builder can tell what a figure, segment or flag means. These types need readable names throughout the project, so that outline and path code can be understood and maintained, with no change in behaviour.

Right now the glyph outline builder builds each glyph contour as a c_QR. It fills it with c_SR line segments and QuadraticCurveSegment curves, then sets c_TS and c_UM to true before returning it. The quadratic segment's control point and end point sit behind c_OS and c_PS. Judging from how the Type2 MoveTo and GeometryPath.FromRect set these members, c_QR is a figure, c_SR is a line segment, c_TS marks the subpath as closed and c_UM marks it as filled. So I'm renaming them to GeometryFigure, GeometryLineSegment, IsSubpathClosed and ShouldFill. The quadratic curve's two points become SegmentPoint1 and SegmentPoint2, following the same naming as the cubic segment's SegmentPoint1 through SegmentPoint3.

This is a pure rename. The construction logic in BuildFigure and its helpers stays exactly the same, including the midpoint curve endpoints, the modulo wrap-around to the next point, and both flags set to true. The same names have to change everywhere at once: GeometryPath, ContentStreamProcessor, the Type2 charstring operators, and any other users, or the build breaks. I'm leaving c_MS and c_SS for now rather than widening the change. Existing rendering or outline tests should produce identical output, so the thing to confirm is that glyph outlines and rectangle paths still come out closed, filled, and at the same coordinates.